The Word add-in's test classes each carry their own private helper for writing a blank PNG fixture to disk. The copies in Pictures1Tests and Pictures2Tests are identical. Documents1Tests has a variant that names files by GUID, always writes 8x8 images and never sets a resolution. This duplication is easy to let drift, and tests that compute expected widths in points depend on the 96 dpi assumption. I want one shared way for all test classes to create a w x h PNG at 96 dpi in a given folder, with every existing test using it and still passing.

Today Pictures1Tests has a private Png(name, w, h) function. It combines the class's dir with name & ".png", creates a Bitmap of w by h, sets its resolution to 96 dpi, saves it as PNG and returns the path. Its doc comment says this gives w*0.75 by h*0.75 points. Pictures2Tests has a copy of the same function. Documents1Tests has a parameterless Png() that writes an 8x8 bitmap under a fresh GUID name without calling SetResolution. Several assertions rely on the 96 dpi conversion. ResizeScalesInlinePicturesAndSetsBorders expects widths of 36 and 75 points after a 50% resize of 96- and 200-pixel images. ResizeRefusesBadPercentageEmptySelectionAndNoPictures expects 72 points for a 96-pixel image. Copies that drift apart could quietly break those numbers.

The fix is a single public Png in the Harness module, which already holds shared helpers like NewDocument. Each test class has its own dir field, so the helper can't reach it. I'll pass dir in as the first argument: Png(dir, name, w, h). I thought about adding an overload that generates a GUID name for Documents1Tests. That would make the helper's surface bigger for one caller. The Documents1Tests call sites can pass Guid.NewGuid().ToString("N") and 8, 8 themselves.

One edge case is Documents1Tests. Its images will now be saved at 96 dpi, where before they used the Bitmap default. Its tests seem to care only about how many pictures there are and their titles, not their size, so that should be fine. I should still check that none of its assertions depend on picture dimensions. The GUID naming stays, so repeated calls within one test still write separate files. In Pictures1Tests and Pictures2Tests the names are fixed ("a", "b", "wide", "small", "p1", "float", "p" & para). Behaviour there is unchanged, and a repeated name overwrites the file just as before.

Inside Pictures1Tests I replace every Png(...) call with Harness.Png(dir, ...). That covers InsertPicturesEmbedsEachPickedFileInOrder, the link/save test that checks the table cell width doesn't change, and both resize tests. Then I delete the private function. Pictures2Tests changes the same way, including inside its Pic helper and the floating-shape AddPicture calls. Harness needs the System.Drawing imports for Bitmap and Imaging.ImageFormat. I should confirm the module already has them or add them. I also need to check that no other test class calls a local Png with the old signature.

No new test is needed, because the existing assertions already pin the behaviour. The point-width checks (36, 75, 72) confirm that the shared helper still writes 96 dpi images. The title-order and link-format checks confirm that the file name becomes the picture title as before. If all three classes compile and pass unchanged, the refactor kept its meaning.